Some lines that load saved settings cast the same value to bool twice, for example when reading "tips_enabled" and "tutorial_viewed". This is noise that makes the loading code harder to read. It should be tidied so that loading behaves exactly as before.

When this deserializer loads "tips_enabled" and "tutorial_viewed", it unboxes container[key] with (bool)(bool). The first cast unboxes the object to bool. The second cast converts a bool to bool, so it does nothing. Each line sits behind a KeyValueIs<bool> check, so the single unbox cannot fail on a wrong type, and dropping the extra cast changes nothing at runtime. This is part of a wider redundant-cast cleanup, which also covers float and int divisions and a layer-mask comparison elsewhere. Here I am limiting myself to these two keys. The "special_offer_state" and "ads_disabled" lines still carry the doubled cast and could get the same treatment later.

No other code depends on this. A round-trip test should pin the behaviour. It should check that true and false each load into TipsEnabled and TutorialViewed, and that a missing or non-bool key leaves the current value untouched.